Sending a service invoice to the taxpayer system (سامانه مودیان) from the services tab of frmSamane_Moadayan does not work reliably, while the sales invoice path does. The send, and the reset of a service invoice to "not sent", look up the counterparty column in the service grid under a name that appears not to match the grid's real column, so they probably fail when writing the audit log. Users need service invoices to upload, be inquired, and be recorded with their tax id, uid, reference number and state, just like goods invoices. A test should cover this end to end.

The form already has a test path for goods invoices: it sets up tax settings, inserts a sales invoice, sends it and presses btnEstelam, then checks that State_Sorathesab in tbl_Samane_Moadayan becomes "0". The services tab, with grid dgKhed and buttons btnSend_Khed and btnEstelam_Khed, has no coverage at all. When I follow that code, the log description for each selected service row reads dgKhed["Name_TarafHesab_KHed", i]. The counterparty column in that grid is probably called Name_TarafHesab_Khed, with a lower-case h. A DataGridView name lookup that finds no column throws, so a send, or a move back to "not sent", probably stops at that point, after the work it was meant to log is already done.

The fix is small. I correct that column name in the three places that build the log text: the send loop, and the two branches that move a service invoice back to "not sent". I don't want to add a fallback lookup or wrap the log write in a try block. That would hide the mismatch and leave the audit log without the counterparty. The grid column's real name is what matters, and I still need to check the designer to confirm it is exactly Name_TarafHesab_Khed.

For the test, I add a helper that seeds what frmForosh_Khedmat would save. It inserts a tbl_Khedmat row for an installation service with an identifier, then a cash tbl_FF_KHed header dated 1405/01/16 with JM 45000, JAv 5000 and total 550000. Last comes one tbl_F_Aglm_Khed line: quantity 1, price 500000, 9% tax giving 45000, 1% duty giving 5000, net 550000. I call this after Sales_Invoice in the existing end-to-end test, and btnSend_Khed is pressed after the goods invoice is sent, so the service upload is the second request the fake gateway receives, which I read as Received("tax/upload-tax")[1]. The order matters. If the service invoice were sent first, that index would point at the wrong packet.

The test switches tabControl1 to index 1, ticks Select_Forosh_Khed on row 0 and presses btnSend_Khed, expecting no message boxes. It then pins the header amounts: tadis 500000, tvam 50000 (the tax plus the duty), and tbill 550000. This catches a packet that leaves out the duty or double-counts it. Pressing btnEstelam_Khed should produce some message. I assert only that it is non-empty and don't fix its text, since I haven't confirmed the service wording.

Finally, the test reads the tbl_Samane_Moadayan row with Type_tbl_F = N'tbl_FF_KHed'. It checks that Sstid, Uid and ReferenceNumber match the Taxid, Uid and ReferenceNumber from the gateway's reply, and that State_Sorathesab is "0". Filtering on Type_tbl_F keeps the goods invoice row out of the check. Comparing with the reply, not with fixed strings, ties the test to whatever the fake server returns.